Calling ApplySolutions, or resuming a run that was waiting for the UI, hands back an ExecutionResult that still says "Running". The actions then carry on on another thread and keep changing that same object while the caller is already reading it. Callers need the call to return only once the solutions have ended or one of them is waiting for the UI, with a result that reflects that point. "SolutionComplete" should still be raised once the run ends, only after the caller holds the result, and the process should not exit before that report goes out.

Today ApplySolutions and the resume path set Outcome to "Running" and call StartWorker. StartWorker starts a foreground thread that executes Run, then sets the run's Returned event. Run walks the pairs and actions and, at the end, waits on Returned before notifying "SolutionComplete". The caller therefore always gets the result object while the worker is still filling it in. Nothing synchronises the caller's reads with the worker's writes, and the outcome seen at return is meaningless. Returned is also set as soon as the thread has started, not when the caller actually has the result, so the ordering it is meant to guarantee is weak anyway.

I am going to call Run directly on the calling thread from both entry points, so each returns only when the actions end or a notification waits for the UI. In that second case the run probably parks itself in waitingRuns and returns without reporting. Setting Outcome to "Running" moves into Run so both paths share it. With that done, the Returned event and StartWorker have no purpose and go away. I still want "SolutionComplete" to follow the return and to keep the process alive until it is delivered. So at the end of Run I serialise the result on the running thread first, then hand only that string to a new foreground thread that calls LogOut.Notify. That way the listener gets a snapshot and never reads an object that is still changing. I could keep a single worker thread and block the caller until it finishes, but that adds threading without any gain.

A test should check three things. ApplySolutions returns a final outcome rather than "Running". A run that waits for the UI returns without a "SolutionComplete" notification, and resuming it runs to completion with one. The notified JSON should match the returned result, and the notification should fire exactly once per ended run.